The concurrent-receipt test in the Luck.Tests.Api namespace spells out System.Linq.Enumerable.Range in full, even though the same expression already calls the LINQ Select extension without qualification. The inconsistency makes the test noisier to read. The call should be written in the file's usual unqualified style, with no change in behaviour.

The test builds eight sends that wait on a shared Barrier, each running inside Task.Run, and collects them with a Range-then-Select chain. Range is written with its full System.Linq namespace prefix, but Select on the same line is used as an extension method. That only works if System.Linq is already in scope for this file, probably through a using directive or a global using. So the prefix on Enumerable adds nothing, and it reads as if the namespace were not imported.

I drop the prefix and write Enumerable.Range, so both LINQ calls read the same way. I am leaving the other fully qualified names alone, such as System.Threading.Barrier, System.Threading.Tasks.Task and System.Guid. Nothing shows that those namespaces are imported, and qualifying them is harmless. The loop count, the barrier and the per-task context setup stay the same, so the test should compile and behave as before. There is nothing new to test beyond confirming it still builds and passes.